The domain-scoped API operations in this class (listing and fetching health-check queries and tasks, and submitting health-check specs) wrap every path and query argument in an explicit object cast before handing it to PathParameter or QueryParameter. The casts add nothing: the arguments convert on their own, they clutter lines that are already long, and they hide the few places where a conversion actually matters. Please remove this noise here and in the sibling API classes that repeat the pattern. Requests must go out exactly as they do today: same paths, same query strings, same headers and bodies.

Every operation in this class builds its request the same way. It picks the Accept header, adds one PathParameter per route placeholder (domainId, and also queryId or taskId where the route has them), and may add a status QueryParameter when status is not null. It adds a Bearer Authorization header when AccessToken is non-empty, and for the health-check submissions it sets Data to the caller's healthCheckSpec list. Each parameter value goes through an explicit (object) cast before reaching the constructor, in both the synchronous and asynchronous variants.

The casts are redundant. The constructors probably take the value as object, so a string argument converts implicitly and the compiler picks the same constructor with or without the cast. The cast only restates what already happens. It makes each call longer and invites the reader to wonder whether some special overload is being avoided. Before I remove them, I still need to check the PathParameter and QueryParameter constructors for overloads, for example one taking a string value directly. If such an overload exists, dropping the cast would change which constructor binds, and the formatting or escaping of the value could change with it. If there is only the object-typed constructor, the compiled behaviour is the same.

I could leave the code alone and silence whatever reports the cast as redundant, or wrap the parameter creation in a helper. Silencing keeps the noise. A helper would add a new layer to a pattern that the sibling API classes share, and those classes would then look different from this one. Deleting the cast at each call site is the smallest change that keeps every class shaped the same way. The same cleanup belongs in the other API classes. In some of them the casts sit on value types such as a nullable bool query flag, where boxing still happens implicitly once the cast is gone. A few obsolete constructors there also pass a cast null for the ignored handler. Dropping that cast is fine only if the remaining string cast on the other argument still leaves a single matching constructor.

The edge cases stay as they are, because nothing outside the argument expressions changes. A null status still skips the query parameter entirely, and an empty string is still sent. The null checks on domainId, queryId and taskId run before these lines. An empty identifier still passes through into the path. The names "domainId", "queryId" and "taskId" must still match the placeholders in the routes, and I am not touching those strings. The Authorization check and the body assignment are not modified either.

I need to apply this consistently to all fourteen call sites in this class, covering the query and task lookups and the health-check submission in both sync and async form. A partial pass would leave the class inconsistent. The comments next to these lines describe routing and null handling, not the cast, so they remain accurate as written.

For tests, the point is that requests do not change. A test should capture the outgoing request for each operation, with a stubbed message handler or the client's request options, and check several things. The resolved path should have the domain, query and task identifiers substituted correctly. The status query parameter should be present for a non-null value, including an empty string, and absent for null. The Authorization header should appear only when a token is configured. The health-check list should be serialized as the body unchanged. Running the same assertions against the sibling classes would also cover the nullable-bool query flag being rendered as before.